Several local variable names in the integration and high-DPI UI tests are misleading about what they hold. One holds a product grid row but reads like a product called "A Ways". Another holds the height inside a combo box but is called a row height. Two others hold a field panel and a row panel but are called "sources". Similar cases exist in other test files. Anyone reading a failing check, or the Spanish diagnostic text built from these values, has to re-derive what each value is. I want the names to say what they hold, with no change in behaviour or messages.

The high-DPI test picks the product row whose "Prefijo" cell is "AW" and stores it in aWaysRow. That name suggests a product called "A Ways" rather than the row for prefix AW. The combo layout check is the worse case. It measures the text with TextRenderer.MeasureText and compares the height against combo.ClientRectangle.Height minus combo.Padding.Vertical. That value is the combo's own interior height, yet it is stored as rowInteriorHeight. It then takes combo.Parent as a FlowLayoutPanel and calls it parentSource, and takes that panel's parent FlowLayoutPanel and calls it rowSource. The nearby comment already talks about a field panel nested in a row panel, so the names disagree with the prose beside them.

The fix is a pure rename. I'll use awRow for the AW row, comboInteriorHeight for the measured interior, and fieldPanel and rowPanel for the two flow-panel levels. I'm matching the comment's vocabulary so the code, the comment and the diagnostic labels "campo" and "fila" read the same way. I could add comments explaining the old names instead. That would leave the mismatch in place, and renaming costs nothing at runtime.

The logic has to stay exactly as it is. The checks must keep running in the same order: renderedInside combines parent.DisplayRectangle.Contains(combo.Bounds) with the optional rowPanel containment, and the null guards print "none" when a level is missing. The message strings the checks produce must not change, because they are the test's output. The only change in them is the variable references. If the combo is not inside a FlowLayoutPanel, fieldPanel is null, rowPanel is therefore null, and the containment test falls back to the parent rectangle alone, just as before. I'll keep that null-propagating ternary as it is.

Other test files have the same naming problem, so I'll fix them together. In the floor comparison test, abovePage actually holds the CASE-ABOVE grid row, not a page, so it becomes aboveRow. In the client configuration test, checks1 holds the editor's coverage checkbox dictionary and is easy to confuse with the checks results list, so it becomes coverageBoxes. In the small-screen floor test, storeHasSyntheticFloor really inspects the version selector's items rather than the store. It becomes SelectorListsSyntheticFloor, which also follows the PascalCase used for the other static helpers. Other test files are probably touched in the same way.

No new test is needed. The existing suites are the check: they should compile and produce the same pass or fail results and the same message text as before. That shows no lookup, such as Field<...> by name or the "Prefijo" and "Seat Price" cell keys, was disturbed by the renames. Those string keys are not renamed, only the locals around them.